The validation wrapper talks to the license object through members with unclear names, such as QglWhyNotValid, QglFlags, QglProductVersionMayor (misspelled) and QglIsTemporary(QglProductAction). The floating license managers are moving to the license class's plainer API for reading keys, validating, reading status and version, days left, license type and deleting keys. This wrapper should use that same vocabulary. It must build against that API and read clearly. Its observable results must stay the same: the returned message, validity, days remaining, the needs-activation signal and key deletion.

Today the wrapper does its work through m_license. It reads stored keys with QglGetBestActivationKeyString and gets a message from QglWhyNotValid. It casts QglFlags to int for the flag checks and builds a Version from QglProductVersionMayor and QglProductVersionMinor. It reads QglDaysRemaining in the unexpired-evaluation branch and asks QglIsTemporary(QglProductAction) to decide whether activation is needed again. DeleteKeys forwards to QglDeleteKeys. The logic around these calls is fine. The trouble is the member names: they are hard to read, and they do not match the names the rest of the floating manager code is moving to.

I am only changing the names and keeping the wrapper's structure. Each call maps one-for-one to ReadKeys, ValidateLicenseEx, GetStatus(), MajorVersion and MinorVersion, DaysLeft, IsActivationLicense(LicenseType) and DeleteKeys. Every surrounding comparison, branch and default stays untouched, including m_daysRemaining staying at -1 outside that one branch. GetStatus is a method call where QglFlags was a property, and its result is still cast to int before the flag tests. I still need to confirm that each new member has the same meaning and return type as the old one. In particular, GetStatus must return the same flag bits, and ValidateLicenseEx must take the same key and computer ID arguments.

Alongside this, the manager constructors switch to Environment.MachineName and LoadSettings, and most of them build the validator with majorVersion and minorVersion. Any other callers of the old names probably need the same treatment. A test should show that the wrapper still forwards to the matching license members. DeleteKeys should reach the license's DeleteKeys, and the message returned should be the one from validation. Days remaining should come from DaysLeft only in the evaluation branch, and the needs-activation signal should follow IsActivationLicense.